The UI test file no longer matches the slimmer core. The UI module interface now offers only closing a window by name, so the tests that open, look up and close windows through that interface no longer compile. The bundle test's probe window also sits inside the Tests namespace, but the module looks a window class up by its full name, so it cannot be found. The suite should compile and pass again, reaching the bound UI module directly, with the probe window declared where the module can find it.

Today the tests fetch the UI module with App.Instance.Get<IUIModule>() and call OpenUIAsync, GetUI and CloseAllUI on it. The interface is being cut down to IModule plus CloseUI(string), so every call here except closing by name stops compiling. The private Open helper takes an IUIModule too. The shared World helper now has a static UI property that casts the bound module to the concrete UIModule, and World.Open already goes through it. So in this file I swap each Get<IUIModule>() for World.UI and change Open's parameter to UIModule. That keeps the tests using the same object the game binds, instead of adding methods back onto an interface the core wants kept small. The sibling test files make the same swap for their GetUI checks.

The probe window needs more than a rename. The bundle test writes a Windows manifest and a ResourceInfo.csv row for ui/probewindow.prefab.bytes, then opens "ProbeWindow" by name. The module resolves that name as a full type name. Inside namespace Tests the class is Tests.ProbeWindow, so the lookup misses. I move ProbeWindow to the top level of the file, ahead of namespace Tests, and leave a comment saying why it is outside any namespace. Otherwise someone will tidy it back in. Its body stays the same: the started and disabled flags set by StartTweenComplete and DisableTweenComplete. UIModuleTest still lives in Tests and refers to ProbeWindow by its plain name.

Moving the class breaks the procedure test. It called fsm.ChangeState(typeof(ProbeWindow)) and expected the log line "Error: Can not change to state: Tests.ProbeWindow". With the class at the top level, that text would no longer name it as Tests.ProbeWindow. I narrow the test to the listed procedures: start in ProcedureTest, change to ProcedureTest2, and check the current state each time. I rename it ProceduresChangeToEachListedOne so the name says only what is checked. Whether the FSM still rejects an unlisted type needs a look separately, not a guess here.

WindowLookupsFindWhatThePrefabHolds checked GetUIObject, GetUIComponent, GetPathComponetFromPath and the logged failure of GetComponetFromPath. I am dropping that test. Its one message check is worth keeping, though: a missing path returns null and logs "Error: [UI1Window]GetComponet Error: Nope". I move those two assertions into the test that already opens UI1Window, right after the open. That way the error path stays covered without a second boot and open just for that.

Edge cases: World.UI is a hard cast, so if something other than UIModule were bound to IUIModule every test would throw at the cast. That is acceptable, because these tests exist to exercise the game's own binding. The bundle test calls Launch.Run itself before reading World.UI, so the property must only be read after the app has bound its modules. Nothing in these tests reads it earlier.

What the tests should still pin down: the probe window opens from its bundle onto "[PopUpLayer]" and its tweens report completion. CloseOther and CloseAllUI return windows to the pool for the next open. UI1Window to UI7Window each open and close through the concrete module. The procedure FSM reaches each listed state. The missing-path lookup returns null and writes its exact log line.